The shop tests no longer match the current game rules and seed data. The crew limit is now one crew per hangar slot, and the seed player already holds more crews than that. This blocks the shop's crew-hiring paths, which the tests exist to exercise. Some expected tank values in the shop details are also out of date. The shop suite should again describe today's behaviour: hiring is possible up to the new limit, and the shown durability and attack values match the current data.

The constructor reads the seed file and changes it with a single string replace. That replace lowers the headquarters storage from 30000 to 25400 so that both sides of the money limit can be reached. The seed gives the player several crews; the other suite's officer school shows "4/3". Against the new hangar-slot limit, the player is already full in these tests, so any shop flow that hires a crew stops at the limit instead of passing through it.

A plain text replace can change one scalar, but it is a poor way to drop entries from an array. So I keep the storage replace as it is, parse the result as JSON, and set the player's crews to a one-element array holding only the first crew. Then I serialize it for server.Start. That first crew has to be Ivanov, because a later test still asserts "Ivanov" is shown. I'll confirm he comes first in the seed. I'll also add a comment so the next reader knows why the crew list is cut down.

The expected values also have to follow the data. After clicking the second item in the details grid, durability should now read 550 instead of 520. The attack bar in the tank summary should read 1.00 instead of 0.50. Both probably come from changed seed stats or a changed bar scale, so I'll check them against the current data rather than just copying whatever the test prints. The tests should pin down that hiring works with one crew, and that these shown numbers are exact.